The visitor-ordering checks are inconsistent across the functional safety element types. The channel's AcceptVisitor compares BaseCalling against BeforeVisitElement and AfterVisitElement. Other elements each use their own names for the same before/after choice. Every element should test against one shared pair of values so that base-visit ordering behaves and reads the same everywhere.

Right now the channel's AcceptVisitor casts the visitor to IChannelVisitor. If BaseCalling equals ElementVisitorBaseCalling.BeforeVisitElement it calls base.AcceptVisitor, then it calls VisitChannel(this). If BaseCalling equals AfterVisitElement it calls the base again afterwards. The configuration model, IO channel, transition and compound state do the same thing with different member names: BeforeCallingDerived, BaseCallFirst, AtBeginning, BeforeVisit and their "after" counterparts. I am settling the enum on Before and After and updating every comparison to match. I am not adding an adapter or keeping aliases, because one vocabulary is the point.

In this file only the two comparisons change. The control flow stays as it is: the base visit still runs before, after, or not at all. A test should confirm that with Before the base visit runs ahead of VisitChannel, and that with After it runs afterwards. The enum definition itself, and any remaining uses of the old names elsewhere, probably still need a look.